A built Teleporter moves one unit of every item type into the pool tile on each update, even for types its tile doesn't hold. Its tile's counts go negative and the pool gains items from nowhere. It should only forward items the tile actually contains.

Right now the Teleporter's update loops over every entry in Tile.Inventory.ItemValue. For each key it adds 1 to PuppetMaster.PoolTile's count and subtracts 1 from its own. There is no check on the current value, and the existing comment already admits that tile counts can drop below zero. An empty teleporter therefore creates one of each type in the pool every frame, out of nothing. The fix is to skip any entry whose value is zero or less before moving the unit. I'll update the comment and the class summary so they say "every item type it holds".

A guard on i.Value still moves a single unit per type per update, so a stocked tile drains exactly as before. The loop only writes through existing keys while it enumerates, as it already does; I'd still double-check that this is fine for the dictionary type in use. A test should build a teleporter on an empty tile and run some frames. It should then assert that the pool is unchanged and that every count on the tile is still zero.